The grab controller's mission routine no longer lines up with the reworked delegate tables. It still calls the time-difference slot by its old name. It also asks PedQuery for its "is the target dead" and "is this controller reacting" states through the generic slots CheckB and CheckC. In the new table those slots hold other tests, so CheckB now means "is getting up". Grab expiry and early abandonment would then key off the wrong condition. The routine must check death where it means death, and it should be callable from elsewhere in the assembly so it can be exercised directly.

ProcessMission drives the grab through numbered stages. It returns before anything else while Charges is positive. Stage 0 is abandoned through StepC once elapsed time exceeds Index2, and stage 1 allows Index2 * 2 measured from a reset StartTime. Later, a target that fails a PedQuery test ends the grab early unless CanAttack is set. Suppressed is computed from distance, weapon state and a hit within 200 ms. Expiry is decided in three cases: the target passes the PedQuery test and never expires; Handle fails CheckD and expires at once; otherwise it expires after more than 1000 since Handle's LastGrabTime. All of these elapsed values come from TimeMath.Difference, and the two PedQuery tests go through CheckB and CheckC.

The problem is the slot names. In the new PedQuery table, CheckB is bound to GettingUpOp, which reads Ped.IsGettingUp. The check this routine wants is the dead test, and that is exposed as DeadCheck, bound to FirstQuery, which reads Entity.IsDead. If I left CheckB, "a target passing the check never expires" would turn into "a target getting up never expires", and the CanAttack branch would trigger for a target that simply isn't getting up. CheckC is now an alias of NeedsCleanup, which casts its argument to GTA.Ped. Calling it on Me, the controller, probably fails that cast outright. The table's summary says it also covers states of the grab controller and its carry handle, so the right move is the named ActiveReaction slot. I still need to look at what ActiveReaction is bound to, to confirm it is the intended test on Me. On the time side, the sibling files are moving to clearer slot names too (Subtract to SubtractCall, GetNow to NowSlot). Here the difference slot becomes TimeMath.Compute, and I need to confirm that slot exists with the same (current, earlier) argument order.

I could instead rebind CheckB and CheckC inside PedQuery so they mean what this routine assumes. I won't. Other callers may already rely on the new bindings, and the generic names say nothing about meaning. Pointing this routine at the descriptive slots keeps the table the single source of truth. The comments that name CheckB get rewritten to say DeadCheck so they stay accurate. CheckD on Handle stays as is; I should check that it is still defined in the new table with the meaning the expiry logic expects.

Making ProcessMission Friend matches UpdatePeds and PedContext in neighbouring files becoming Friend. It lets tests or a driver inside the assembly step the mission without going through the script tick. It does not widen the public surface.

Edge cases stay as they are. The early return on Charges still skips timeouts and cleanup. The comparisons keep their exact bounds: strictly greater than Index2 and Index2 * 2, strictly less than 200.0 for a recent hit, strictly greater than 1000.0 for expiry. A Target that is not an Entity would now fail inside DeadCheck's cast rather than GettingUpOp's Ped cast. That is worth keeping in mind but should not arise, since Target is cast to GTA.Entity just before.

A test should pin down four things. First, a dead target keeps expired False regardless of Handle. Second, a live target with Handle failing CheckD expires immediately. Third, a live target expires only after more than 1000 has passed since LastGrabTime. Fourth, a live, non-dead target without CanAttack ends the grab through StepC before ActiveIndex reaches 4. Stage 0 and stage 1 timeouts at Index2 and Index2 * 2 are worth covering too, along with the Charges > 0 early return leaving ActiveIndex untouched.